The label-graphic code names the number of bytes in one packed row `byteFlag`. Anyone reading it expects a flag, but the value is a byte count per row: the bitmap height packed eight pixels per byte, rounded up. It drives buffer sizing, pixel indexing, the cut-line fill and the bytes-per-row field of every ^GFA and ~DG output form. The wanted outcome is a name that says what the value means, used the same way everywhere it appears. The printer output must not change in any way. This matters because the misleading name makes the indexing math harder to check.

Right now the routine computes `byteFlag` as `(OneSeg.bmp.Height + 7) / 8`. The comment above it already explains this as the packed row width, so a height of 20 gives 3. Everything downstream depends on that value. `nbytes` is `byteFlag * h`, which sizes `mcu`. The pixel loop sets bits at `(i + disX) * byteFlag + j / 8`. The head and tail cut-line loops fill `byteFlag` bytes per row. Each of the four output cases writes it as the bytes-per-row parameter after `nbytes`, in both ^GFA branches and both ~DGR branches.

Nothing here is broken in behaviour. The problem is that "flag" suggests a boolean or mode switch. That hides the fact that this is the row stride in the index arithmetic. I want the name to read as a stride so each expression can be checked against the layout. I'm choosing `nRowBytes`, which sits alongside the existing `nbytes`. The sibling rename of `data1` to `nBytesRead` elsewhere follows the same pattern of naming counts for what they count.

This is a pure rename within the method, so the risk is in missing an occurrence. Every place that declares or reads `byteFlag` must switch: the declaration, `nbytes`, the pixel index, both cut-line loop bounds and their index expressions, and the four output string builds. If one were missed, the compiler would report an undefined name, so a partial rename cannot slip through silently. No constant moves, and the byte-by-byte output should be identical. I'm not changing the rounding, the alpha threshold of 64, the right-edge column reversal, or the order that lets the cut line overwrite glyph pixels. All of these stay exactly as they are.

I'm leaving the comments alone except where they would mention the old name. The comment about packing and the 20→3 example already describe the meaning correctly. I'll also probably check the project for any other method that uses a `byteFlag` local for the same purpose. That would be a separate rename, and this method's local doesn't leak out.

For testing, the useful pin is output equivalence. Render a fixed segment bitmap, ideally with a height that isn't a multiple of 8, such as 20. Capture the generated string for each of the four format cases and confirm it matches what the code produced before. That covers the bytes-per-row field, the buffer length, the pixel placement and the head and tail cut-line fill in one comparison.